The packet factories that parse server responses cast the results of SmartFox accessors like GetSFSArray and GetSFSObject to ISFSArray and ISFSObject. Those accessors probably already return those types. The redundant casts clutter the parsing code and hide what it really relies on. We want them gone, with parsing behaviour unchanged.

In the invade list factory, the code fetches "pvpInvadeList" with GetSFSArray and casts the result to ISFSArray. It then casts each element from GetSFSObject to ISFSObject before reading fields such as "roleID". The army list factory does the same for "armyList". As far as I can tell, those accessors already return the interface types, so the casts do nothing. They also suggest a conversion that never happens. I will drop them instead of, for example, switching to `as` casts, which would wrongly hint at a type check. I should confirm the return types in the SmartFox API before editing, and find the other factories with the same pattern.

Removing a no-op cast leaves runtime behaviour the same. The army list factory still null-checks the array. The invade list factory still calls Size() without a null check, so a missing key still throws, as its comment notes. That is a separate issue and I leave it for separate work. A test should confirm that a well-formed invade list and army list still parse into the same fields and counts. The main proof is that the project still compiles with no type errors.